Under Mono, the records grid and the status-reports grid in BioLogViewer go wrong once a data set is selected or a filter changes. Rows can come up blank or stale, and the status-report statistics do not fill in reliably. The column setup for the status-report grid can also fail when a site has a reader whose model has not been recorded yet. Both grids should show the filtered, time-ordered records every time they refresh, on Mono as well as on .NET. A reader with an unknown type should simply add no columns instead of breaking the view.

Right now RecordsListGrid and RecordsListGridStatReps are assigned lazy LINQ queries: a Where on type, a Where on the duplicate flag, then an OrderBy on ReaderTime. The comments already say the status-report query "runs again each time the grid or the statistics enumerate it". That is costly at best. Under Mono it is the real fault, because Mono's BindingSource and DataGridView expect a list they can index and go over more than once. An IOrderedEnumerable cannot be rewound, so the grid ends up with no valid rows. The fix that fits the existing code is to end both queries with ToList(). The filter values are already copied into locals, so snapshotting the result costs no correctness, and the statistics and grid then share one evaluated list. I am not wrapping the query in a custom IList adapter. The list is cheap, and it also matches how the form now hands each grid the source's list directly.

The second problem is the reader-types projection. The code casts each DataTableReaders row's Type straight to int. In the typed data set, Type is a nullable int column, so a reader added before its model is known throws a StrongTypingException-style error. The surrounding catch then swallows it, and StatRep_SetColumnsVisible is never called. I will filter with !x.IsTypeNull() before the cast. Such readers then contribute no columns, while the known readers still drive visibility. The existing comment about following every reader known to the site still holds, with that one exception noted.

Related changes sit elsewhere. The form constructor binds each grid to its BindingSource's list, and settings are saved after DoExitApp so the column order persists. Worth checking: anything that still treats RecordsListGrid as an enumerable it expects to re-query live. A test should confirm that changing the filter combo or duplicate checkbox after building the list does not change its contents. It should confirm that the status list is ordered by ReaderTime and holds only type 4 rows. A reader row with a null Type should yield an empty ReaderTypesId entry set instead of an exception.